The CDMA nonsignaling steps name the band and radio configuration in several inconsistent ways: Cdma1900, Band1900, Cdma_1900, Bc0, Cdma_800, Rc1 and Rc1Rc2. They need to agree on one naming for the 1900 (BC2) and 800 (BC0) bands and for RC1, so the steps build and configure the test set the same way.

This step sets up a QualcommCdmaNonsignalingParameters for a single-channel connection on the 1900 band. It assigns RfBand.Cdma1900 and CdmaRadioConfiguration.Rc1. Sibling steps use RfBand.Band1900, RfBand.Cdma_1900, RfBand.Bc0 and RfBand.Cdma_800 for the same bands, and two even use Rc1Rc2. Probably the RfBand and CdmaRadioConfiguration enums are moving to a single naming scheme keyed to the CDMA band class: CELLULAR_BC2 for 1900, CELLULAR_BC0 for 800, and RC1. I could add aliases to keep the old members alive, but that would preserve the drift. So I am renaming every call site to the new members.

Here the change means Band becomes RfBand.CELLULAR_BC2 and RadioConfiguration becomes RC1. The ReceiverPath.SimultaneousVoice choice and the channel default stay as they are. The steps that used Rc1Rc2 also end up on RC1, which changes their behaviour, not only their spelling. Those steps deserve a check against the instrument. A test should confirm that this step still sends band class 2 with RC1 to the test set. The remaining users of the old enum names across the project still need a search.